The MQTT test should check how the client copes with bad input and bad setup, which it does not do today. An unreachable broker needs to be reported through the connect call's return value, not by throwing or hanging. Messages on a bare storage topic, or a BCU message carrying broken JSON, should be dropped without registering a storage and without stopping later messages from being handled.

The test currently connects to a local broker on port 1883 and publishes BCU and BMU messages for two storages. It also sends a LOG message for rack3 and then asserts that rack3 never shows up in BcuTotal. That covers only one kind of unwanted topic. I am adding a connect attempt against port 18830, where nothing should be listening, and expect Conn() to return -1. The form now depends on a failed Conn() returning anything other than 1 to restore the play button, so the success value has to be fixed in place. That matters more than checking that no exception is thrown.

Next, just before the rack1 standby update, I publish to the bare root/rack3 topic and send a truncated "{" as rack3's BCU payload. The existing check that rack1 reaches "待机" proves the handler survived both messages. The existing check that rack3 is absent from BcuTotal proves that neither message added the storage. If the client's message handler does not already skip topics with no subtopic and catch JSON parse failures, it probably needs a guard for each.